The communicator test (MD job 36) does not exercise the communicator the way a user reaches it. It connects to its own throwaway database file, inserts a bare TAJ row by hand, and constructs the communicator form directly. As a result it never checks that MD's main menu actually opens the communicator when the communicator is enabled, or that archiving works against a properly registered patient. The test should start MD with the communicator switched on, register a real patient, open the communicator from MD's menu, and confirm that the lab's PDF lands in that patient's archive.

Right now the test calls app.DBConnect against a new .sdf file in the temp folder and inserts a TAJ row with root 500 through raw SQL. It then creates a NucleusComm with New and calls Show on it. The mail travels through the SMTP server, the test activates the form by reflection because Xvfb has no window manager, and it finally queries Dokumentumok for Root=500. That covers the communicator on its own, but none of the wiring a user depends on. There is no menu entry, no config flag, and no real patient record, so the root number is just a hand-picked constant.

I want this test to read like the other MD job tests. It should call Dialogs.Reset and then BeginMD with "NucleusCOMMEnabled=true", so both the enabling setting and the MD startup are exercised. The patient comes from the Patient helper (name Minta Mária, born 1950.01.01, 2 - Nő, TAJ 123 456 788), which probably goes through the registration path and returns the root. The final query then uses that root instead of 500. The temp location moves under app.AppDataFolder, since the helper-managed app data folder already isolates the run. The archive folder is still derived from it with the "-arch" suffix. I'm renaming the test to MD36_LabResultsByEMail_AreListedAndArchivedToThePatient, and the doc comment will say it is opened from MD's menu rather than citing CO job 42.

To open the form, I click "NUCKOMM" on md.MainMenu and take the instance from app.AppForms.NucleusKomm, cast to NucleusComm. I keep the Using block so the form is disposed as before, and the reflection-based OnActivated call stays, because the Xvfb problem is unchanged. I still need to confirm that the menu item key is really NUCKOMM and that AppForms.NucleusKomm is set when the item is clicked. If the menu only shows the item when the flag is on, the BeginMD argument matters.

Teardown also matters here because the app is shared. After the Using blocks, CloseAll(md.MainMenu) shuts MD down, and I reset app.AppConfig.ArchFolder to an empty string so later tests don't inherit the archive path. I must read app.ArchiveFolder for the file comparison, so I should check that clearing ArchFolder leaves ArchiveFolder pointing at the same place. If not, the reset has to move after the byte comparison. The assertions stay the same: DocType Laborlelet, description laboreredmény, status 128, a null ReportRecordID, and the archived bytes equal to the sent PDF.